The UDP voice-quality result record uses member names that do not match the vocabulary used elsewhere for reporting. Success/Message, PacketsReceivedByClient, the "RoundTrip" latency names and AverageJitterMs read awkwardly and mislabel what they measure; for example, the client receives echoes, not packets. Rename these members to clearer, consistent terms so consumers and serialized output describe the metrics accurately. Leave the computed values unchanged.

UdpMetricsCalculator builds a UdpQualityMetrics record using named arguments. It sets Success and Message from hasResponses. It passes the send and receive counts, three PercentLost values given positionally, then the round-trip average, the 95th percentile taken from the ordered samples, the maximum from ordered[^1], and the average jitter. The calculations are fine; the names are the problem. "Success" suggests the probe itself failed. What it really records is whether any responses came back, so "Available" is the better name, and "Status" fits the text it carries. Counts on the client side are echoes of our own packets, so EchoesReceivedByClient states that directly. Rtt is shorter and matches common latency naming. JitterMs loses the "Average" prefix, though the value is still the mean of the jitter samples.

I'm only renaming. Every expression stays as it is, including the 0 fallbacks when there are no responses or no jitter samples. The three positional PercentLost arguments stay in their positions, so their order in the record declaration must not move. The record itself, and everything that reads these properties, has to be updated: probably renderers, JSON output and tests. A test should assert the renamed properties carry the same values as before, including the no-response case with Available false and zeroed RTT values.